The editor's end-to-end UI test only exercises marking a single location untested. Several other context-menu actions on the database tree go uncovered: marking a whole section untested or tested, marking one location tested, and recalculating derived locations for a section. A regression in any of these would go unnoticed. Please extend the existing editing scenario so these actions are driven through the menu and their effect on the database is checked. For recalculation, check that it produces the expected interpolated value after an endpoint location moves.

Today the scenario renames a speed, then invokes ItemMarkUntested_Click on Deck's "safe" location and asserts NeedsVerification is true, then deletes the "toReader" path. The section-level handlers and the tested direction are never driven. SectionMarkUntested_Click, SectionMarkTested_Click, ItemMarkTested_Click and SectionRecalculate_Click are probably wired to menu entries in the editor. Their handler names are what the Menu helper needs, and I should confirm they exist with those exact names before relying on them.

I'll fold the new checks into the same sequence instead of writing a separate fixture, because the Deck section already has the "safe" and "reader" locations and the p[...] points. I'll add a small lambda that looks up a Deck location by name and returns NeedsVerification, so the assertions stay short. The order matters. First I mark the whole section untested and assert both locations flip. Then I mark only "safe" tested and assert it cleared. Then I mark the section tested and assert "reader" cleared too. That pins down both the per-item and the per-section behaviour.

For recalculation, I'll fetch p[3], set joint 0 of its JointLocation to 50, save it with UpdateItem, and run SectionRecalculate_Click on Deck. Then I'll assert that p[2]'s joint 0 comes out at 30, with a precision of 6 decimal places. That value only works if p[1]'s joint 0 and the interpolation fraction give 30. I need to confirm p[1]'s value in the seeded data, and that p[2] is defined as lying between p[1] and p[3]. This check goes before the Section Properties step, which stays as it is.